Clicking the poo while "poo01" is 1 lowers "dirty" on every click. Repeated clicks keep subtracting, so "dirty" can go negative. One poo should count as a single cleanup: one click lowers "dirty" once, and further clicks do nothing until the poo is hidden.

Right now the click handler checks only three things. The ray must hit this object's collider within 100 units, the left button must go down, and PlayerPrefs "poo01" must equal 1. It then decrements "dirty" and plays the sound if "sfx" is 1. Nothing in that path clears "poo01", so every further click subtracts again.

I don't want to clear "poo01" itself, because other code probably reads that key to decide whether the poo is shown. Instead I'll add a third condition, check == false, to the same test. check has to be set on the click that counts and cleared again when the poo is hidden. I still need to confirm where that happens.

A test should click twice on one visible poo and expect "dirty" to drop by exactly one. It should also confirm the sound plays only on the counted click.

Alongside this, the leaf drop handlers now refuse drops once main1.dead is true. A dead worm also no longer resets to phase 0.